After opening a screen from another screen (for example a building task's speed-up screen) and leaving it with its back button, the earlier screen should be shown again as it was. Today the open request for that earlier screen is checked against the wrong open id, so returning to it does not behave as the same request.

The manager keeps a single `_lastOpenId`, and `SameOpenRequestAsPrevious` treats an `OpenScreen` as a repeat when its widget id matches `ActiveScreen` and its open id is -1 or equals `_lastOpenId`. That works only while the active screen is the one opened most recently. Once a second screen is opened on top and then left, the earlier screen is active again but `_lastOpenId` still holds the later screen's id. A request that carries the earlier screen's own id then fails the check and is probably handled as a fresh open. The fault is that the id belongs to the screen, not to the manager as a whole.

So I store, per `IScreenWidget`, the open id it was activated with, recorded next to where `ActiveScreen` is set, and compare against the active screen's entry. I remove the entry when the screen is disposed so the map does not keep dead screens. The indexer lookup assumes every active screen went through that activation path, which still needs a look. A test should open the task's speed-up screen, press its title bar's Back, and require that the speed-up screen is gone and the task widget is shown again.